The vehicle bonuses in the bonus panel (Tank, FireTruck, SportCar, MonsterTruck) refer to car kinds by an older naming. That naming no longer matches the car catalogue, where each value is the car's ID in CarStaticData. Buying one of these bonuses should spawn the right catalogue car: the tank, the fire engine, the sport car and the monster truck. It should behave the same way as the other vehicle lookups that now key off the catalogue IDs.

Each vehicle bonus's CallAction calls CreateVehicle with CategoryVehicle.CAR and an int cast from a CarKinds value: LightTank, FireTruck, Sport and Monster. The project is moving to CarsKinds, whose values are the car IDs in CarStaticData (Tank = 19, the rest numbered from 21). TypeVehicle and VGroupKindVehicle are already built on it. VehiclesMiscStaticData.CreateVehicle now actually builds a vehicle from category and type instead of returning null. So the id passed here has to be a real catalogue ID, or the wrong car, or no car, comes out. The fix is to point these four actions at CarsKinds.Tank, FireEngine, SportCar and MonsterTrack. The spellings like MonsterTrack are odd, but I keep them as the enum defines them rather than renaming. I'm not adding any translation table from the old kinds. A single enum whose values equal catalogue IDs is simpler, and it matches what the neighbouring code now assumes.

Cost, CostAds, PanelID and CanFunc/CheckBlock are left as they are. Only the id passed to CreateVehicle changes. I still need to check whether CarKinds is used anywhere else, and whether it can go away once nothing references it. A test should trigger each of the four bonuses and check three things: CreateVehicle gets category CAR, it gets the matching CarsKinds value, and a non-null VehicleInfo comes back for IDs that exist in CarStaticData.